The can-execute predicates in the application loader's view model are confusingly named and contain redundant checks. The predicate that guards executing a command is named as if it were about loading. The predicate that guards enabling or disabling an application is named as if it were about removing one. Both check the same null condition twice in a row. This makes the code harder to read and hints at checks that were meant to be different. The goal is for each guard to be named after the command it protects, with no duplicated condition, and for behaviour to stay the same.

Right now `CommandExecute` builds a `RelayCommand<CommandModel>` guarded by `RelayCommandCanLoad`. That method returns `commandModel != null && commandModel != null`. `CommandEnableDisable` wraps `RelayCommandRevert` with `RelayCommandCanRemove`, which returns `application != null && application != null`. The names don't match the commands. `CommandLoad` takes no parameter and has no guard of its own, and no remove command sits next to the enable/disable one. The doubled conditions read like an unfinished second clause, but logically each one is just a null check.

I rename the two guards to `RelayCommandCanExecute` and `RelayCommandCanEnableDisable` and update the two command properties that pass them in. I collapse each body to a single null check. I considered adding a real second condition, but nothing in the current code says what it should be. Guessing one would change when the buttons are enabled. So I keep the logic exactly equivalent: the commands stay disabled for a null parameter and enabled otherwise.

Both methods are private. The only callers should be these properties, though I still need to search the project for any other reference to the old names, including reflection or XAML bindings, which are unlikely to target private methods. A test should confirm that `CommandExecute.CanExecute(null)` is false and true for a non-null `CommandModel`. It should check the same for `CommandEnableDisable` with `ApplicationModel`, so the rename demonstrably leaves behaviour unchanged.